Clicking a playlist in the plugin tree does nothing today: the owning plugin is not given the playlist, and it is not made the current plugin, so its view does not appear. Selecting a playlist should hand it to its plugin and bring that plugin's view up.

The playlist node's OnSelected override is empty, so selecting a playlist never reaches the plugin. The parent node is a PluginVM holding the plugin. The summary I plan to write notes that PluginVM loads the new plugin before unloading the old one; I still need to look at PluginVM to confirm that. I want playlist selection to follow the same pattern rather than invent another. The plugin is cast to IPlaylistFramework and its SelectedPlaylist is set to PluginPlaylist. If PluginTree.CurrentPlugin is a different plugin, I load the new one, unload the old one if there is one, and make the new one current. Then I set PluginTree.IsPlayListSelected so the tree shows the plugin's view again.

OnSelected probably fires on deselection too, so I return early when IsSelected is false. Selecting a second playlist of the same plugin should only update SelectedPlaylist and IsPlayListSelected and not reload. Tests should check that SelectedPlaylist is set, that the load and unload order is kept, that nothing reloads for the same plugin, and that IsPlayListSelected ends up true.